Several recent battle-system behaviours lack end-to-end coverage in the battle flow tests. First, when a hit pierces a tank's armour, a part of the tank should be damaged and then broken, with each step reported in the battle messages, and the break should still apply in the next battle. Second, the hot-update side should be able to start a battle from a single spec JSON call that mixes catalogue enemies and custom units. Third, a party with nobody standing should lose the next battle at once, without being asked for a command. All three need tests.

The flow tests build a party through `NewParty`, which always creates the actor "main1". To test tank damage I need a crew member who can sit in a tank, so `NewParty` takes an optional actor id and still defaults to "main1". Existing callers keep their behaviour, and the new tank test can ask for "soldier1". I am inferring that main1 is the wrong class for the tank setup I want. That is probably the case, but I still need to check it.

For armour piercing, the battle now sends the pierced part of the damage into `TankStat.HitPart`. That picks a random part that is not yet broken. When its `tehp` first reaches 0, the part becomes Damaged. When it reaches `tebroken`, it becomes Broken. Either change adds `GetMsgStr()` to the round's lines. To make this reachable in a test, I give the tank `sp = 0` so every hit pierces. I also null `holes[0]`, `computer[0]` and `engine[0]`, which leaves only the machine gun mounted. The actor then defends with "其他" round after round against EG_20002. A helper records each distinct message-panel text while the round plays out. It stops after 30 rounds, or once any part is Broken. Each round gets at most 3000 ticks. This scrapes the visible text rather than reading internal state, because the feature is about the report the player sees.

The assertions need care. The part that breaks must have had `preHitTehp > tebroken`. That confirms it broke from a real hit and did not start out broken. Its "受损了" message must also appear strictly before its "被破坏了" message. I build the damaged text by swapping the suffix in the broken message, so both come from the same part name. One edge case worries me: a single large hit could take a part straight from positive to broken, and then no damaged message would appear. The ordering assertion depends on EG_20002 hitting lightly enough, and I need to watch for flakiness there. After the break, the party keeps choosing "逃跑" until the battle ends. The next battle then starts, and I look the part up again by its `ItemInstance`. It must still be Broken with `tehp` 0, which shows the write-back at battle end kept the state in the save.

For the spec battle, the hot-update side calls `gm.OnBattleForSpec` with JSON. An empty string must return false and leave the battle scene not busy. I build a spec with catalogue unit en_0001 at level 1 and a custom "沙虫" with hp 30, attack 14, sprites worm_0 and worm_1, and position (-2, -1). I mark it as a boss fight. Starting it must set `BattleParam.isBoss`. Both enemies must be active. The catalogue unit must carry its catalogue hp max of 80. The custom unit must show its given name, hp, attack, first sprite and local position. Attacking for at most about 30 rounds must win. Afterwards the custom unit's temporary row must be gone from `DataUtil.enemyConfigDic`, so a spec battle leaves no config behind.

The lost-battle test already leaves the actor with 0 hp. I extend it to start EG_10001 again. The menu must never open within 5 seconds, the lost callback must fire, `BattleResult.isAlive` must be false, and `BattleEventLog` must contain no Act event. Together these show the battle ends at once, without asking the player for a command.

Other pieces change alongside these tests. `HitPart` and the pierced value returned from `TakeDamage` feed the message lines. The battle calls `InitOnBattleStart` on each player's tank. `RuntimeEnemyGroup` caches built groups and builds and cleans up spec groups. The map-event tests also check that the same group can be met twice.